When communication settings are read back from the device, the CAN baud rate selector stays as it was. The CAN ID, 485 address, CANopen and heartbeat fields all update, but the baud rate does not. The form then misreports the device's CAN speed, and the next write can push a stale rate back to the device. The read-back should also show the CAN baud rate.

The communication read handler turns the response into a ushort array, cb_write_change. It fills the on-screen fields from offsets 0 to 5, 8, 11 and 12. The comment says outright that offsets 6, 7, 9 and 10 are read but not shown. The CAN baud rate is in 9 and 10 as a high word and a low word, so cbx_Can_Br never moves on a read. I rebuild the 32-bit value as (high << 16) + low and convert it to a string. Choosing by index would assume a fixed list order. Matching the string against cbx_Can_Br.Items only selects a rate that the list contains. A value the list lacks leaves the current selection alone, so no bogus entry is added or set. The comment also needs updating so that only 6 and 7 stay unshown.

The communication round-trip test should include cbx_Can_Br at some index, for example 4. Writing and then reading back should restore that selection. This assumes the write path already sends the rate as two words in the same order, which is worth checking.